The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop binding probably declares that parameter as an output parameter now, so these call sites no longer build against it. This affects the DraveNia exports (Register and the two Int32-returning icalls) and the Register methods of many other export classes. The wrappers need to build again and keep their current behaviour. Arguments are passed the same way, native exceptions still surface as managed ones, and unboxed Int32 results are still returned.

Every wrapper follows the same pattern. It builds an argument array, or null when there are no parameters. It calls il2cpp_runtime_invoke on a static method info pointer with IntPtr.Zero as the instance. The runtime reports a native exception through intPtr, and Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows it. The icall_85BE7005 and icall_1A525FE4 methods then unbox the result with il2cpp_object_unbox and read it as an int. The only mismatch is the modifier on that exception argument: the calls pass ref intPtr, but the runtime writes the slot and never reads it. That is what an out parameter means, and it is probably how the binding declares it now.

I could adjust the binding instead, either keeping ref or adding a ref overload. But the binding should describe what the native function actually does, and an extra overload would leave two ways to make the same call. So I am switching every call site to out intPtr. This spans the DraveNia file and the other export classes, including LayerMaskUtility, TextMeshProUGUI, LODExports, TMP_Text, BoxCollider, Behaviour, Avatar and more. Any remaining caller that passes ref will need the same edit, and a project-wide search should catch them.

One edge case matters. RaiseExceptionIfNecessary treats a non-zero intPtr as an exception. With out, the caller no longer has to initialise the slot. I need to confirm that the marshalled native call reliably leaves zero there on success, probably by the native side clearing it. If it does not, keeping an explicit zero before the call is harmless. Tests should cover three things. The wrappers must compile. A successful Register must not throw. A failing native call must raise a managed exception. The Int32 icalls must still return the unboxed value.